The property panel code is out of step with the shared model definitions it relies on, such as the edit scope and the model state types. It refers to an enum member, a parameter name and a helper argument those definitions and helpers don't have. It also carries a configuration import and two test-option arrays that nothing fills or reads. Please bring the panel in line with the current model and helper signatures so it builds again, without changing behaviour. Loading values should still keep scope changes quiet, clear the test combo boxes, and label model-state targets correctly for documents and selected components.

The panel is a partial class, and SetValues is where it touches the model most. It sets the selected scope without raising a change. It works out the model-state suffix for the target file name, which is " (All MS)" / " (All Model States)" when the scope is the selected component and " (MS)" / " (Model State)" otherwise. It also clears the two test combo boxes. The edit-scope enum now names its second member SelectedComponentOccurrence, for pill index 1, where this code still compares against SelectedComponent. The two suffix ternaries have to switch to the new name. The comparison stays the same, so an occurrence scope still gets the "All" wording.

The SetSelectedScope call passes notifyChanged, but the parameter is now named raiseEvent. I rename the argument rather than the parameter, so other callers of SetSelectedScope are not disturbed. I keep passing false, because the comment above the call is the intent: loading must not look like a user choosing a scope. The SetComboText calls pass preserveState: true. I drop that argument and call the helper with just the combo box and the empty string. Before settling on that, I still need to check the helper's current signature in the other partial file. I also need to confirm that clearing without that flag doesn't disturb the items or selection state that SetValues relies on afterwards.

The static arrays s_testListOptions and s_testComboOptions are never assigned here, so they would stay null. Their doc comment says SetValues reloads the list through ResetComboItems, but SetValues only sets empty text, so the comment is stale. I delete both arrays rather than fix the comment. The using for PropertyTools.Configuration goes too, since the scope, model-state and relax-mode types now live in PropertyTools.UI. The sibling partial file drops the same import and trims its field list, and I need to check that every field this file still uses, such as m_testListComboBox and m_descriptionTextBox, is still declared somewhere in the class.

A test should load values with a non-stored model-state scope in both edit scopes. It should check that the occurrence scope gives " (All MS)" and the active document gives " (MS)". It should check that a name already ending in the suffix is trimmed once, that no scope-changed notification fires during loading, and that both test combo boxes end up with empty text.